Both "Importar Itens para o Rol" importers rebuild their map of products already in the rol from the group's rol at the start of every run. Any products that an earlier run on the same group recorded in that map are lost. The map should persist across runs on the same group and reset only when a different group is loaded.

Right now the run setup always creates a fresh myProdutos_No_Rol and fills it from myGrupo_Consumo.Grupo_Consumo_Rol, using trimmed GridCol_Prod_Pkey keys mapped to GridCol_ID. The importer probably adds entries to this map while it works. The in-memory Grupo_Consumo_Rol collection may not pick up those additions. If so, a second run on the same group would not know about items the first run already added. It could then insert them again or count them wrongly. I need to confirm how the run updates the map and whether the collection is refreshed.

My plan is to build the map lazily. The run setup builds it only when it is null. Carregar sets it to null along with myGrupo_Consumo. That way a different group never reuses a stale map, and repeated runs on one group keep what they learned. The other counters and caches in the setup stay as they are, including the reset of myCodigos_Clientes to null. The key trimming stays the same. The other importer form has the same setup and needs the identical change. A test should run twice on one group and check that items added in the first run are recognised in the second. It should also call Carregar with another group and check that the map is rebuilt from that group's rol.